The local variable holding the disk space result in the per-section loop has a misleading, hard-to-type name. Its "C" appears not to be a plain Latin letter, which breaks searching and editing. It should have a clear ASCII name matching what it holds, with behaviour unchanged.

Inside each section, the code calls DiskSpaceUtility.GetDiskSpaceInfo() and stores the DiskSpaceInfo in a local named diskСhecks. Later it assigns that local to the DiskInfo property of the push payload, next to Server, Status, ApiKey, EncKey and MonitorID. The name is wrong in two ways. It says "checks", but the value is a single info object. And its "C" appears to be a non-Latin look-alike character. That means typing diskChecks by hand, or searching for it, would probably not match, and the code becomes fragile to edit.

I'll rename it to diskInfo, which matches both the type and the DiskInfo property it feeds. The call, its position, and the payload assignment stay the same, so runtime behaviour does not change. I still need to check the rest of the loop for any other uses of the old identifier, so that every reference is updated and the build still compiles. A test only needs to confirm that the payload's DiskInfo is still the value returned by GetDiskSpaceInfo.